The number-classification code in the tokenizer uses a flag named `fault` that actually becomes true when a parse succeeds. Anyone reading it, or the comment that describes it, expects it to mean failure, so the hex, integer, float and name fallback chain is hard to follow and easy to break. The flag's name and comment should say what it means, with classification behaving exactly as before.

The classification tries hex first (when `is_hex` is set), then `Convert.ToInt64` with the invariant culture, then `double.TryParse` with Float and AllowThousands. Each later step runs only if the flag is still false, and the final step makes the token a NAME. The flag starts false and is set to true after a successful parse, including through the assignment inside the `double.TryParse` condition. The logic is right, but the name `fault` says the opposite of what it holds. The comment has to apologise for it ("fault becomes true once a parse succeeds"), and each `if (!fault)` reads as "if nothing went wrong", which is backwards.

I'm renaming the local to `parsed` and updating the comment to match. The other option is to keep a failure-style flag and invert it, but that means flipping the initial value, every guard and the `TryParse` assignment. That is more churn and a real chance of bringing in a bug in a fallback chain that currently works. A pure rename changes no control flow, and the variable is a local, so nothing outside this method has to change. A test should pin down behaviour that must not move: a hex literal gives INTEGER, a plain integer gives INTEGER, an overflowing value like "99999999999999999999" gives FLOAT, a decimal gives FLOAT, and a non-numeric token gives NAME.